The Gauntlet has three problems. After a dungeon, the server is told what health each hero kept, but that health is read after the battle has been torn down, so it does not match what the heroes actually ended the fight with. Losing a dungeon gives the player nothing, though each level should be able to grant a consolation reward with its own rewards window. Starting a dungeon breaks when the chosen team has an empty slot, and the chosen order is not remembered between runs. All three should be fixed.

Today `ReportDungeonResult` builds the health dictionary itself. It walks `DungeonFlow.Instance.PlayerTeam.Members` and reads each member's `CurrentHealth` from its health component. It runs only once the Gauntlet map is open again, inside the `ShouldDisplayRewardsFirst` path, right before `Pull(open)`. By then the battle is over and its combatants are probably gone or reset. The value that reaches `catacombs_dungeon_complete` is then whatever the fallback gives, not what the hero kept. `GetHealth` and the rule that heroes at zero stay behind both depend on this value, so the whole attempt drifts.

The fix is to read health at the moment the battle ends and send it later. `DungeonFlow.OnBattleOver` already switches on the game mode, so a Catacombs case there can call a new public `Catacombs.OnBattleOver` and then `show_results()`. That method fills a `healthAtBattleEnd` field, keyed by archetype id, using the same per-member logic as before. `ReportDungeonResult` then only builds and sends the command, sending that field as `health`.

I considered moving the whole report into battle end. I am not doing that, because the existing flow reports once the map is back and then pulls. `dungeonIndexAtBattleStart` and the pull callback are built around that order. The field starts as an empty dictionary and is replaced on each battle end. If `PlayerTeam` is null, an empty map is sent rather than a crash. If some battle ended without the mode hook firing, the previous battle's values would be sent. With the hook in the Catacombs case, that should not happen, but it is worth a look.

For the consolation, each level entry gains a `failureReward`, a component whose object holds `Reward`s. I read `failed` from `DungeonFlow.Instance.Success` before calling `ReportDungeonResult`. I then give the reward inside the pull's callback after `open()`, so the window sits on top of the freshly opened map rather than behind it. The giving clears a dedicated `catacombs_failure` category in `ReceivedRewardsManager`. It gives each reward from `Reward.GetSortedRewards` under that category. It then instantiates the milestone controller's `rewardsReceivedPrefab` under the front end canvas, generates it for that category and destroys it on dismiss. Reusing that prefab avoids authoring another window. It returns quietly when there is no current level or the level has no failure reward, so levels without one behave as before.

The team path collects archetypes from `teamOrderWindow.SelectedTeam`. That list keeps one place per slot, with null for an empty slot, so `member.Archetype` fails on a gap. I filter the nulls before adding. I also call `SaveTeamOrder()` there, as the campaign dungeon screen does before starting, so the next visit restores the same order. The zero-health removal still runs afterwards.

Tests should check four things. The health sent for each archetype should equal its health at the instant the battle ended, including zero, which is clamped by `Mathf.Max`, and a damaged but living hero. A lost dungeon on a level with a failure reward should give those rewards once and show one window. A won dungeon, or a level without a failure reward, should give nothing extra. Finally, a team with empty slots should start the dungeon with only the filled slots, and the saved order should come back on reopening.